When a row of boreholes lies exactly on a vertical line, with every hole sharing the same X coordinate, the local base built for the row comes out wrong. The row direction and the projected positions are meaningless. This is a common layout in real meshes. Rows that run north–south should be handled the same way as any other row, with a correct in-plane direction along the holes.

Right now the code fits a 2D least-squares line through the borehole positions with Mathes.RegresionMMQ2D and uses the result as y = coefs.X + coefs.Y·x. It then takes two points along that line, starting at x_1 = h.Position.X, and uses their difference, normalised, as baseX. baseZ is the fixed vertical, and the cross product gives the perpendicular. When all the holes share one X, a regression of y on x is degenerate. The slope is undefined, so the coefficients probably come back as NaN, infinity or garbage. A line of the form y = f(x) cannot represent a vertical row anyway, so baseX is unusable.

I plan to detect that case before the regression runs. I check whether every hole's X equals Borehs[0].Position.X. If so, I skip the fit, use zero coefficients so p_1 and p_2 stay finite, and set baseX to UnitY directly. I considered rotating the regression or fitting x on y, but that touches Mathes and changes results for every row that already works. The special case leaves non-vertical rows unchanged. The comparison is exact equality, so nearly vertical rows still go through the regression and could still be ill-conditioned. That is worth a look later. A test should give a row with identical X values and check that baseX is (0,1,0) and that the cross-product axis is finite and horizontal.